Searching and paging in the service-plan lists is unreliable. When a user types a keyword that contains characters with meaning in a URL, such as &, #, +, spaces or non-ASCII text, the plan list and the approved-plan list query the server with a broken or truncated keyword and may return wrong results. Separately, one of the plan queries that posts a model ignores the page index and page size the caller asks for, so paging there does not follow the user's navigation. Both list searches should match exactly what was typed, and paging should be honoured.

The plan-by-page query and the approved-plan query each build a GET URL with string.Format and drop keyWord or keyword straight into the query string. Whatever the user types ends up as raw query text. An ampersand starts a new parameter, # cuts off the rest including the token, and + is probably read as a space by the server. The fix is to escape the keyword with Uri.EscapeDataString before formatting. That function throws on null, so I pass keyWord ?? string.Empty, which sends an empty keyword just as a null value would format today. The other parameters are integers, the staff id and the session token, so I leave them as they are. The approved query has no try/catch, so an exception from the escape call would reach the caller, and the null guard matters there for that reason.

The second query builds a QueryParam with Data set to model and Token set to Session.Token, and never sets PageIndex or PageSize, even though the method takes pageIndex and pageSize. The comment admits those arguments are unused. I set both on the QueryParam so the service gets the page the caller asked for. I should check that QueryParam's defaults were not quietly relied on, and that the service honours these fields when Data is also supplied.

Tests should capture the URL for keywords like "a&b", "c#", "x y" and Chinese text, check they arrive percent-encoded, and check that a null keyword gives an empty value rather than an exception. The posted query should carry the given page index and size.